The low-tier card lottery test assumes the player owns none of the drawn card fragment beforehand. It fails whenever the account already holds some of that fragment. The check should accept any starting fragment count and verify only what the draw added.

Right now the test buys goods, then calls CardLotterySvc.Instance.ReqLottery_Low and pumps until the response arrives. It then asserts that the pool count for drawn.CardFrag.Tid equals drawn.CardFrag.Cnt. That only holds when the fragment's prior count is zero. The draw's result is random, so the fragment it returns may be one the account already has. When that happens the assertion compares a total against a delta, and the test becomes flaky.

The code above this already uses the snapshot-and-delta pattern for coins and goods (owned + goods.ItemCnt). I want the same pattern here. Since I don't know which fragment will drop, I take a snapshot of all CardFrag items from ItemSvc.Instance.ItemPool as a Tid-to-Cnt dictionary before the draw. Afterward I look up the drawn Tid and treat a missing entry as zero. The assertion then becomes had + drawn.CardFrag.Cnt. I probably need to check that Tid is unique in the pool list, because ToDictionary throws on duplicates.